When a learner downloads the achievements workbook, the deadline shown for a learning plan should be the plan's own deadline (for example 2027-12-31 23:59 for a plan ending late on Dec 31). It should not be shifted by the learner's time zone or taken from some other date. This matters because a shifted value can land on the wrong day, and learners rely on that date.

The achievements download produced by LearnerAchievementsController.Download builds an Excel sheet. For personal learning plans, the deadline column probably passes the stored value through the learner's time-zone conversion. A learner with TimeZoneID 1 (Eastern) could then see Dec 31 23:59:59 turned into a different hour or day. The plan dates appear to already be stored in the plan's own local time, and the manager plan workbook and plan page are being brought in line with the same rule. So I want the learner export to print the plan's deadline as stored, formatted as yyyy-MM-dd HH:mm, rather than converting it again.

The fix belongs in the export's date formatting for plan rows, and I still need to check which field it reads. The test should pin the risky case. It needs a learner in a non-UTC zone and a deadline at 23:59:59 on the last day of the year, where any shift would move the date. It then opens the zip, reads sheet1.xml, and asserts the cell text "2027-12-31 23:59".